The pig spawner builds its zero rotation by hand as a raw quaternion with components (0, 0, 0, 1) every time it instantiates a leader pig or a follower pig. This is hard to read and easy to get wrong. It should use Unity's standard identity rotation so the intent is obvious, with no change to how the pigs spawn.

In the spawn loop, PigGen instantiates a leader ("Pig L") at the terrain height plus 2. It then instantiates followers ("Pig " + i) at the terrain height plus 3, and each follower gets the leader's transform as its leader. Both calls pass new Quaternion(0, 0, 0, 1) as the rotation. That value is the identity quaternion, so the behaviour is correct. The problem is readability: a reader has to know that w comes last and check that the four numbers really form the identity. If someone swapped the order and wrote the 1 first, it would still look plausible, but it would become a 180-degree rotation about x.

I'll use Quaternion.identity at both call sites. It is the same value, so spawn positions, rotations, parenting, names and the pigRotationSpeed assignment all stay exactly as they are. Nothing else in this file has to change. Other spawners in the project probably use the same hand-written quaternion and are worth a look for consistency. A test only needs to confirm that spawned pigs still have an identity rotation before PigGenerator starts rotating them.